Setting the discount, surcharge or surcharge-percentage value on a service-order model to the value it already holds still raises change notifications for that property and for ValorOrdemServico. This causes redundant UI refreshes and total recalculations. Assigning an unchanged value should do nothing.

Right now the setters for ValorDesconto, ValorAcrescimo and PercentualAcrescimo assign the backing field without any check. Each one then raises PropertyChanged for itself and for ValorOrdemServico. Two-way bindings and code that reassigns these fields therefore produce notification storms, and dependent totals are recomputed even when nothing moved. The fix is to route each setter through SetProperty(ref field, value). That compares the old and new values, assigns and notifies only on a real change, and returns whether it did. When it returns false I return early, so the dependent ValorOrdemServico notification is skipped as well.

I'm using SetProperty rather than a hand-written equality check, since it already exists on the base and keeps the comparison in one place. The order and pedido models get the same treatment for their monetary fields and Situacao, so they stay consistent. Tests should pin two cases. Setting an identical value raises no PropertyChanged at all. Setting a different value raises both the property's own notification and ValorOrdemServico.